The billing instruments grid fails in several edge cases. Adding a row to an empty grid throws because there is no existing order number to build on. Deleting the last remaining row throws too. Clearing a cell to empty on a saved row (one with a RelFeeID above zero) is ignored, so that edit is never flagged as changed and is lost on save. The grid should let users add the first row, delete the final row, and have clearing a saved cell count as a change.

In GrdInstruments_UserAddedRow, the next display order comes from _listDisplayOrder.Last() + 1. The comment says this needs at least one existing order number. When the list is empty, Last() throws, so the first row can never be added. The fix is to fall back to 1 when the list is empty. The deleting handler has the same weakness. After removing the row from _results, it compares _listDisplayOrder.Last() with _results.Last().DisplayOrder. If the deleted row was the only one, _results.Last() throws. If the order list is also empty, the other Last() throws. I want it to drop the top order number when any remain and either no results are left or the top no longer matches the last row. With no results left, every leftover order number is past the end.

In grdInstruments_CellValidating, the handler returns early whenever e.Value is null. That early return means a saved row whose cell is cleared never sets Changed. Removing the null check outright would break the later test, which calls e.Value.ToString() and e.OldValue.ToString(). Those calls throw when either side is null; the current first operand only covers OldValue being null with Value set. So the early return should only skip the case where both values are null. The change test should then be: OldValue null, or Value null, or the texts differ. Both ToString() calls then run only when both sides are non-null.

Tests should cover these cases. Adding to an empty grid yields order 1. Deleting the only row leaves no order numbers and does not throw. Clearing a populated cell on a saved row sets Changed. A cell that is null and stays null sets nothing. Rows with RelFeeID of zero are never marked.